The mailbox parameters persister no longer reliably recognizes recipients whose changes belong on the on-premises Exchange side. The check should test the sync source flags that actually mark an object as mastered on-premises and synchronized, so those changes are routed correctly again.

Right now the persister masks mailOps2.SyncSourceInfo with ExchangeRecipientSyncSourceOptions.SourceForest and SoftLinked, and it returns false unless both bits are set. The comment says both flags are required and one alone is not enough. The problem is probably that these are no longer the right bits for "this object lives on-premises". The options now appear to include MasterOnPremise and SyncedObject, which state that meaning directly. So the condition should test those two instead. I'll keep the same requirement that both must be present, and keep the same mask-and-compare shape so that extra unrelated bits don't change the result.

The comment still describes the two-flag rule. It names SourceForest and SoftLinked, so it cannot stay as it is. I'll still need to check whether SourceForest and SoftLinked are set or read anywhere else, and whether other persisters use the same routing test. A test should pin four cases: both new flags set returns past the check; either one alone returns false; neither set returns false; and both new flags plus unrelated bits still passes.